The quadratic Bézier helper in the Weapon_Bullet_Besier class is spelled "Beiser", which doesn't match the class name or the Besier_Value field. That mismatch makes it hard to find and read. The curve math and bullet motion should stay exactly the same.

The helper currently named Count_Beiser takes a parameter also called Beiser. It blends P1, P2 and P3 with the weights (1-t)², 2t(1-t) and t². The flight coroutine calls it every step after clamping Besier_Value with Mathf.Clamp01 and assigns the result to transform.position. Everywhere else the file uses the "Besier" spelling: the class name and Besier_Value. The transposed "ei" in this one method makes it stand out and easy to miss when searching. I'll rename the method to Count_Besier and lowercase its parameter to besier, matching the local convention for parameters. The arithmetic stays untouched, so the curve does not change.

The coroutine's call site has to follow the rename. Because the method is public, other scripts may call Count_Beiser. That probably needs a project-wide search before I'm done, since a missed caller would break the build. A simple check is that the bullet still travels the same arc and lands on P3 when the value reaches 1.